In the custom task dialog, a command button whose caption runs over several lines gets cut off. Every button keeps the height it has in the designer, and the dialog sizes its client area to fit only that fixed height. A long, multi-line caption therefore shows only its first line, and the user can't read what the button does. Each button should grow tall enough to show its whole caption, and the dialog should grow to fit the tallest button in the row. Single-line buttons should look exactly as they do now.

Right now the layout method places up to three buttons from right to left with the static PlaceButton. A button with an empty Text takes no room. PlaceButton sets only Location and never touches Height. The dialog then sets ClientSize to buttonsTop + button1.Height + group.Bottom. That is wrong in two ways: a button never grows for its caption, and the row height comes from button1 alone, whatever the other buttons need.

I'll record button1's designer height in the constructor, right after InitializeComponent, as _buttonHeight, the height for a one-line caption. That captured value matters. If I reused the live button1.Height, a second layout pass after a tall caption would start from the grown height and the buttons could never shrink back. PlaceButton becomes an instance method so it can read _buttonHeight. It sets each button's height to the larger of that base and the measured caption height from TextRenderer.MeasureText, plus 10 for padding. It also raises a rowHeight that the caller passes by ref, starting from _buttonHeight. ClientSize then uses rowHeight, so the tallest button sets the row. Buttons still share one top, so shorter ones align at the top rather than centring. Empty buttons return early and don't touch the row height.

MeasureText with no width bound only counts the explicit line breaks in the caption. I'm assuming multi-line captions come in with newlines rather than relying on word wrap, and that's worth checking against the callers. A test should cover three cases. A single-line caption keeps the designer height and the dialog height is unchanged. A caption with line breaks on any of the three buttons makes that button and the client area taller. An empty button contributes nothing.